Two local variable names in the time manager say the wrong thing. In the clock coroutine, `secondsToWait` actually holds how many game seconds each tick adds, not a real-time wait. In the offer-time helper, `dateInMinutes` holds minutes after midnight, not a date. Rename both so readers aren't misled. Behaviour must stay identical.

In `Timer`, the variable `secondsToWait` is set to 60. It is used in two places. It is divided by 60 to build the `WaitForSeconds`, and that integer division gives 1 real second. It is also passed to `currentTime.AddSeconds`. So the name describes neither use well. The value really is the amount of game time added per tick, so I'll call it `gameSecondsPerTick`. I'll keep the integer-division expression and the existing comment as they are, so the tick stays one real second. Replacing the expression with a literal 1 would change nothing at runtime, but it is outside a pure rename.

In the offer-time helper, `dateInMinutes` comes from `Random.Range(minTimeForOffer, maxTimeForOffer)`. The comment says it is minutes after midnight, and it is added to a midnight `DateTime`. `timeInMinutes` fits that better.

Both names are locals, so nothing else needs updating. No test is required beyond confirming that the clock still advances 60 game seconds per tick.